The shared sample plan used across the tests gives the first task's baseline a start and a duration but no finish. A saved plan would have all three. Since the desktop tests now load this plan, it should be complete and self-consistent.

In the sample plan, task 1 gets one baseline: number 0, start 5 January 2026, duration 2400. Finish is never set, so it keeps whatever default the entity gives it, probably the minimum date. That was harmless while only entity round-trip tests read the plan. Now the desktop tests write EntityTests.SamplePlan() to a .pp file and open it through the main window and the Gantt. There, a baseline ending before it starts could show oddly or trip date handling.

I set Finish to 9 January 2026. That matches a 2400-minute duration taken as five eight-hour working days starting Monday the 5th. It also matches the task's own dates. I leave the other fields and collections alone, so the counts and ids other tests check stay the same. A round-trip test should assert that the baseline's start, finish and duration all come back unchanged.